The `look` command's output uses homespun words for an object: "at" for position, "turned" for rotation and "texture WxH" for a RawImage's size. These are hard to read and hard to match. The labels should follow the Unity terms people already know: "position", "rotation" and "scale", with the shown picture's size reported as "image WxH". The tests that read this output should be updated to the new words.

Right now `Picture` builds one line per transform. It starts with "at", then the local position, then "turned", then the local Euler angles, then "scale". A RectTransform adds a "size" entry. An Image adds its sprite name and colour. A RawImage with a texture adds "texture WxH". The words "at" and "turned" don't match what Unity calls these values, and "texture" describes the asset type rather than what appears on screen. I'm renaming the labels to "position", "rotation" and "image" and leaving the values and their order unchanged. While I'm here, I'll move the command's doc comment onto `Look` itself and tighten the wording of the file header. In the Image branch I'll call the variable `sprite`, so that `image` can name the RawImage's texture. That tail becomes a null check with a conditional append. It keeps the old behaviour: a missing RawImage, or one with no texture, adds nothing.

The cockpit map tests match these strings directly, so they all need updating. That covers the position and rotation matches for the arrow, trail, path and drones, the "image 1x1" and "image 2x1" checks, and the regex that counts "position " occurrences, which relies on exactly one label per line. Any other tests that read `look` output probably need a look too.